In CoinsExplodeManager, the count parameter of StartExplode is named `num`, which doesn't say what it counts. It should read as the number of coin particles to animate, in the signature and in the comments that refer to it. The aim is to make the method self-explanatory to callers and readers. Behaviour must not change.

Right now StartExplode takes `num` and loops from 0 up to `num`, activating `particles[i]` and calling Setup on each one. The doc comment and the comment above the destruction check both refer to `num`. The name hides that it is a particle count. That count also has to stay at or below `particles.Length`, or the index throws. And unless it equals the array length, `count >= particles.Length` never holds, so the object is never destroyed at that point. Naming it `numParticles` ties it directly to `particles`, which makes both constraints easier to notice. This fits the other renames I'm doing elsewhere, such as `wheelAngle` and `lockedCharacters`.

This is purely a rename. The loop bound, the callback accumulation through +=, and the destroy condition all stay exactly as they are. Callers pass this argument by position, so they probably need no edits. Still, I should search for any named-argument uses of `num:` before assuming that. The two comments need to be updated to use the new name. No new test is needed, but the existing coin-explosion flow should behave the same as before.